Test cases across the TPR test-case namespaces report their outcome through the shared `TestResult` enumeration. The names of its members are inconsistent today: some are mixed case with underscores (Pass, Fail, Not_Executed) and one is a bare verb (Abort). This makes the result vocabulary awkward to read and to match against elsewhere. The result names are being standardised. Every test case, including the V1.3.2 thermal/FOD cases, must use the new names. Each existing path must still report the same outcome it reports today, and the project must build cleanly.

Right now this file, in the `QiDataModelTPR.QITestCasesV_1_3_2` namespace, records outcomes mostly through `UpdateTestResult(TestResult.Pass)`, `TestResult.Fail` and `TestResult.Not_Executed`. In one place, the "BSUT doesnot initiate Digital Ping" branch, it assigns `qITestResult.TestResult = TestResult.Not_Executed` directly. The outcomes come from a few sources: the max-temperature comparisons (`maxval <= maxtemp` means Pass, otherwise Fail), the forced-stop and skip checks on `CommonHelper`, the applicability check for transmitters outside MPTx/MLTx (recorded as Pass), and the QF/RF window checks against `QFActor ± 1` and `RFActor ± 1`. None of that logic is what needs attention. The problem is only that the member names these lines refer to are being renamed in the shared result type.

The renamed members are Pass→PASS, Fail→FAIL and Not_Executed→NOT_EXECUTED. Abort becomes Aborted, though that spelling is only used in the older `QiDataModelTPR.QITestCases` file and not here. Questionable keeps its current name. Once the enum definition changes, every reference to the old names stops compiling. So this file, and the V2.0.1, V1.3.3 and base test-case files, all have to move to the new spellings together.

One option would be to keep the old names as aliases with the same underlying values, so nothing breaks at once. I don't want that. It leaves two spellings for every outcome, and `ToString()` on a value with duplicate names is probably not something to rely on if results are written into reports. A clean rename keeps one vocabulary and lets the compiler find every stale reference. The substitution has to be purely mechanical. Each branch keeps its condition and its description text exactly as it is, and only the enum member name changes. That includes the direct property assignment as well as the `UpdateTestResult` calls.

The main risk is outside this file. If any report, export or UI code turns a `TestResult` into text through its name, the output changes from "Pass" to "PASS", and so on. Anything that parses stored results back by name, or compares against string literals, probably needs a look too. Persisted data that stores the numeric value is unaffected only if the underlying values of the members stay the same. I need to confirm that in the enum definition rather than assume it.

Besides the enum definition itself and the test-case files already mentioned, I need to search the whole solution for `TestResult.Pass`, `TestResult.Fail`, `TestResult.Not_Executed` and `TestResult.Abort`. I also need to catch less obvious uses, such as comparisons like `!= TestResult.Fail` and `!= TestResult.Pass` in the other files, or `switch` statements over the enum. Comments that mention "Not_Executed" in prose, like the ones in the V1.3.3 and V2.0.1 files, can stay as they are because they do not affect the build.

For verification, the build succeeding is the first check. Beyond that, a test should pin down that the representative paths here still produce the same outcome under the new names. A temperature at or below `maxtemp` should give PASS, and one above it should give FAIL. A forced stop or skip should give NOT_EXECUTED. A non-EPP transmitter should give PASS with the applicability note. If reports depend on the enum's text, a test on the rendered result strings would catch any unintended change in how results are displayed.